Multipart upload locations never work. Nothing in the product supplies an address for each part, so an upload to such a location fails only partway through. The factory should refuse a multipart location as soon as a connection is requested, the same way it refuses sftp.

Today ConnectionFactory hands a multipart location to MultipartConnection. That connection asks GetPartInfo for each part's Uri, and a part with no target throws InvalidOperationException during Upload. Nothing probably ever sets that Uri, so every multipart transfer fails after it has started. Wiring up a handler would need a source of part addresses, and none exists. I'd rather drop the Multipart case and let the default branch throw NotSupportedException when the connection is created, as it does for sftp. I'm also updating the class summary to say so.

Once that case is gone, the base Connection no longer needs offset or part-index support. Send can take just the size, and OnGetPartInfo and OnCompleteMultiPart can go. The two event-args classes keep no properties. Their events stay on the interface but are never raised. HttpConnection can become sealed. The test should check that creating a multipart location throws NotSupportedException, and the multipart upload test should be removed.